Contract objects throw when their DurationUnit or TermsOfEffectivness column is null. Relation wrappers such as ContractItemInfo, ContractInfo, VendorTransmittalInfo and VPISInfo fail when the related entity isn't loaded. New, partially populated records should be readable, and should be linkable through those relation wrappers without errors.

Today the DurationUnit and TermsOfEffectivness getters on the contract read Entity.X.Value, so a freshly saved row with a null column throws. The relation handlers build their Ref<int?> from this.Entity.TContractItem.ID, TContract.ID, TVendorTransmittal.ID or TVPIS.ID. Both the getter and the setter need the navigation object to exist. On a new instance it usually doesn't, so setting guaranty.ContractItemInfo.ID fails. I'll make the enum getters use GetValueOrDefault so a null reads as 0. The byte cast stays, still keeping only the low byte. I'll also point each Ref at the scalar foreign-key column (ContractItemID, ContractID, VendorTransmittalID, VPISID) instead of the navigation's ID. The setter still dereferences a.Value, so assigning null still throws. That limit stays, and the comments should say so.

Tests should go through the Info wrappers rather than the raw ID properties, so they exercise this path. The add-contract test should assert that both enums read as 0 on a new contract. Other callers that set the raw IDs probably need a look too.